Looking up an invoice item's name (or its mapped name) by industry code and item code fails when the data provider's database does not accept the vendor-specific "top 1" row limit. Lookups should return the matching name on any backend the data provider targets, so invoice allocation no longer breaks on these name lookups.

GetFPHYMX_MC and GetFPHYMX_KJMC each build a query against GARVODOR_FP_HYMX or GARVODOR_FP_HYMXMap filtered on FPHY_DM and FPHYMX_DM, prefixed with "select top 1", and pass it to DataProviderService.GetScalar. "TOP n" is not standard SQL, and a backend that does not support it probably rejects the statement outright, so the whole lookup fails. The fix is simply to drop the limit. GetScalar presumably behaves like ExecuteScalar and returns the first column of the first row, so the limit buys nothing functionally; I should confirm that in the data provider. I prefer this to swapping in another dialect's clause (LIMIT, ROWNUM), which would just tie the query to a different engine.

Edge cases: with no match, GetScalar should still return null, which the existing null check already handles. If several rows share the same codes, the result was already order-dependent, since there is no ORDER BY, and it stays that way. I also need to look for other "top" queries in this class and the related FPServer code so the same failure doesn't surface elsewhere. A test should pin down that each lookup returns the expected name for a single match, returns the fallback for no match, and returns some match without error when duplicates exist.